The mine shaft unlock price and its button don't travel with the barrier they belong to. The price label sits directly under the Controller rather than on the barrier. While the fence is locked, the player should not be able to unlock another shaft through the button. Once the fence is opened, clicking the real button should unlock the next shaft. The UI should behave the way a player sees it.

Today the tests read the price at Controller/unlockPriceLabel, even though the barrier is what moves down (to y -6 after the first unlock). When the fence locks, the test checks that Controller/barrier is inactive. After the fence opens, it calls UnlockMineShaftWithCash directly, so the actual button is never exercised. I want the price label under the barrier so it follows it, which means the label path in both the main mine and start tests becomes Controller/barrier/unlockPriceLabel. I'd rather pin the fence behaviour through what the player can do than through an object's active flag. So the check becomes that clicking Controller.unlockButton reports "not interactable" while the fence is locked. How the fence hides the barrier probably still needs a look in the fence code.

The edge worth covering comes after the fence's final UnlockFence. The fence object goes inactive, and clicking the same button must work, which should leave six shafts. Using the click path rather than the tap catches a button that stays blocked or hidden after the fence is gone. Other tests that tap the unlock method directly can stay as they are.